Batch plotting has no check that a spreadsheet sheet reaches the printer the user picked. When a workbook goes through the "document.batchplot" command, Excel has to find the chosen device among the printers Windows lists for the user under PrinterPorts. Nothing confirms that this works. I want an automated check that a one-sheet .xlsx is split into one page named after its sheet, printed on the device the user selected, and lands as a file holding that sheet's cell text. Without it, spreadsheet plotting can break unnoticed.

The batch plot tests already drive other Office handlers through the extension manager. Presentation slides, for example, are printed to the file device, and each printed file in the "printed" folder under m_dir is checked. Spreadsheets have no such test. Excel's print path is probably different: it likely picks its target by pairing the printer name with a port. Windows keeps that pairing for each printer under the user's Software\Microsoft\Windows NT\CurrentVersion\PrinterPorts key. On a test machine the file device is probably not listed there, so the lookup would find nothing unless the test supplies it.

So the test writes a PrinterPorts value named after PrinterUtil.FileDevice, holding a winspool entry on the FILE: port. Then it asks ExtHandlerMgr for the "document.batchplot" handlers of a small workbook file. I prefer this to calling the Excel handler directly, because it also covers the extension lookup that users actually hit. The first handler should be an ExcelPrintHandler. Its Pages should return exactly one page, with Sheet equal to "Parts". After setting the page's Device to the file device and printing, exactly one file should appear in "printed", and its trimmed text should be the row's cells joined by a tab, "bolt\t4".

The registry entry has to be removed afterwards whatever the outcome, so the test sets it up before a try block and deletes the key in finally. It passes false so the delete does not throw if the key is already gone. The handler is disposed in a using block before the output folder is read, so the printed file is complete by then. The file needs the Microsoft.Win32 namespace for the registry calls.